The AddEntry method in the DorbeDex log takes its log text in a parameter named with the boolean "b" prefix, and its XML doc comment uses that name too. The parameter holds a string, so the name misleads readers and IntelliSense users. Its name and documentation should reflect that it is text.

AddEntry takes strUrl, bSuccess and a third parameter called bLogString. It returns early when strUrl equals string.Empty, and otherwise builds a LogEntry from the three values and appends it to _entries. The third value is the text output of the check, yet its "b" prefix follows the same convention that marks bSuccess as a bool. That is plainly a naming slip. It is worse here because a real bool sits right next to it, so a reader could easily think two flags are being passed. I am renaming it to strLogString to match strUrl, and updating the param tag in the XML comment so the docs stay in step with the signature.

The rename does not change behaviour. The empty-URL guard and the LogEntry construction work exactly as before, with only the identifier swapped. The one thing to check is callers that use the named-argument form bLogString:. Those would stop compiling, so a quick search across the project is worth doing. Positional callers are not affected. No new test is needed beyond the existing build and any current AddEntry tests still passing.